Scene-content checks give wrong answers when a frame refers to a library item by its own name: the library lookup uses the wrong name, so nested timelines are not examined. Also, after a movie load leaves no current scene, and a reset leaves the transparent-background setting from the previous movie, state is inconsistent. Loading and resetting should leave a clean, valid state.

In the scene-scanning routine, each frame MyScenes[Scene][L][F] is checked, and when it is not matched directly the code falls back to MyLibrary.Contains(Name) and then MyLibrary[Name]. Name seems to be the thing being searched for, not the item the frame refers to. So the recursive look into timeline children only examines the frame's item when that item happens to be the searched name itself, and nested content is missed. The frame's ItemName is what should key the library lookup, so both the Contains test and the indexer use MyScenes[Scene][L][F].ItemName. The HasFrames/Count condition stays the same.

Two smaller state issues sit alongside. The reset block sets MyAmbientColor, MyLoader, MyCurrentScene and MyClip but never resets MyTransparentBackground, so I set it to false there too. After the load's try/catch, a failed or empty load can leave MyCurrentScene null. I call CheckSceneExists when that happens, before the temp folder cleanup, and I probably need to confirm that it creates or selects a valid scene. Tests should cover a timeline nested under a differently named item, a reset after a transparent movie, and a failed load.